Several methods assign a result to a local variable and then return that variable on the very next line, as in the editor runtime factory and `IDevSession.CloseDocumentOfNode`. This adds noise when reading the code. These spots should return the expression directly, and behaviour must stay exactly the same.

In the runtime creation method, a `ServiceRegistry` is built from the session and its services. An `EditorRuntime` is then constructed into a local named `runtime`, which is returned at once. `IDevSession.CloseDocumentOfNode` does the same with `Session.CloseDocumentOfNode`, storing the result in `solution` before returning it. Neither local is read anywhere else, and neither sits where a debugger breakpoint or a cast would matter. So they only add lines. Returning the constructor call and the session call directly keeps the same order of evaluation and the same return types. The same cleanup is being applied in other files, such as the bounds getters, `StoreSettings` overrides and the file-system helpers, so this file should match them.

I'm leaving the `services` local in place. It carries an explanatory comment about sharing services with the session, and inlining it would hide that. There is no new behaviour to test. Existing tests for editor runtime creation and for closing a document by node ID should still pass unchanged.